The selection-removal API on IStateSelection (RemoveSelectedContent) has been reworked. Its parameters now have clearer names, and its range kinds are consolidated, so this raster view model no longer matches it. Both places here that clear the selected content must be brought in line with the reworked call, for the filter overload and the rows overload alike. Behaviour must not change. Removal still has to respect racking regions when racking is shown, still honours the 16-up setting, and still reports failures through the same error path.

In this view model, RemoveSelectedContent is called at two sites, each with a branch for a filtered raster image and a branch for plain rows. Both branches pass RemoveSelectionRangeKind.SelectedFormsBlankedNeedles, a showRacking flag, a need16Up flag and, in the filter branch, shiftWiz: false. The first site forwards the real racking and 16-up values and uses the boolean result to decide success. The second site passes false for both and afterwards reads stateSelection.ErrorMessages as evidence. The reworked interface no longer takes these argument names, so the calls have to be updated.

I map the arguments one to one, so the semantics stay the same and only the spelling changes. showRacking becomes considerRacking. need16Up becomes doDetermineControlDataToDesignRow. The range kind becomes RemoveSelectionRangeKind.All, which I take to be the successor of the full-selection kind used here. The sibling view model likewise moves its content-only kind to Cells. I drop shiftWiz because it was always false here, and the reworked signature probably covers that case by default. I should confirm that before relying on it. The positional "false, true" in the rows overload stays, but I need to check that those positions still bind to the parameters they bound to before the rework, since positional arguments are the ones that would silently shift.

A test should pin down three things. With racking shown, removal over a racking region still returns false and surfaces the racking-region error. The 16-up value reaches the control-data handling unchanged. The second call site still leaves its error messages readable through ErrorMessages afterwards.